The chocolate scene's sound setup does not include the "PipeButton" sound, so the pipe button in the chocolate machine has no audio when pressed. The sound should be available and play like the other button and lever effects, so that the machine feels consistent and responsive to players.

The chocolate scene builds its sound list from a fixed array of names. Each name is mapped through Sound(n) with default settings. A second group, including "PipeSuck" and "NozzleSuck", is mapped with Sound(n, 2f, true), which probably marks them as longer or looping clips. "PipeButton" is in neither group, so any call asking for it by name finds no entry. The fix is to add "PipeButton" to the first group, next to the other button sounds such as "GreenButton", "CenterButton" and "PatternSwitchButton". It is a short one-shot press, so the default settings fit it and the looping group does not.

I still need to confirm that an audio clip with exactly that name exists in the project, and that the code handling the pipe button plays it through ChocolateSounds. Other chocolate files are changing at the same time, such as the stamp head now placing its splash at the head's position. A test could check that the scene registers "PipeButton" and that playing it does not fail.